Placing the double door layout from the door panel puts the doors into the wall and charges for them, but the floor does not keep the layout's prefab instance the way it does for every other layout placed. It should, so door layouts behave like any other placed layout.

In the door-placing branch, the code takes an undo snapshot, then calls prefabToPlace.Instantiate with the current floor, the position, m_selectedEdge, null, the selected GameDB prefab and its layers. It then spends the prefab's Cost under BUILDING and shows the floating cost notice. Instantiate probably has a further optional parameter that this call never supplies, and its default probably skips recording the new instance on the floor. That would explain why the doors appear but no layout instance is kept. I will pass true here, which is probably what the other layout placement paths already do; I still need to check them. I am not registering the instance by hand after the call, because that would duplicate what Instantiate already does.

The undo snapshot is taken before the instance exists, so I still need to check that undo also drops the recorded instance. The test extends the door test. It picks PREFAB_DOOR_DOUBLE from m_doorPanel and checks the editor is in PlacingPrefabDoor. It then presses at 44,42 and checks four things: a DOOR_DEFAULT door sits there, a door now sits at 44,43 as well, the balance drops by 250, and Ground.m_prefabInstances[0] is the PREFAB_DOOR_DOUBLE layout.